On Mono, a grid loses the selection the application gave it. When the grid's handle or binding context is created it jumps to the first row, and during a click it reports several partial selections. Listeners hear a stream of bogus selection changes, some arriving while the form is still being built or disposed. Selection events should reflect only real, final user choices.

Right now View_SelectionChanged forwards every SelectionChanged to OnSelectionChanged unless filling is set. Mono's DataGridView rebinds when its handle or binding context is made, clearing the selection and picking the first row. It also clears the selection on dispose, and a click selects and unselects row by row. Every one of those steps reaches listeners, and the rebind can leave the visible selection wrong. I'll make the grid subclass DataGridView and wrap OnHandleCreated and OnBindingContextChanged so that Rebinding is true while they run. The handler then ignores events while filling, Rebinding or Disposing. Once the grid is bound, Reselect restores lastSelection, or clears the view if nothing maps to rows, and it does this under filling so nobody is notified.

For clicks, I'll defer OnSelectionChanged with BeginInvoke when a handle exists, so only the final state is read. By the time the deferred call runs, the grid may be detached or disposed, so it has to check attached and IsDisposed. Without a handle there is nothing to post to, so the call stays synchronous. Forms still see a change while Build is running, and the caller must ignore that while root is null. Tests should cover these cases:
- creating the handle keeps the prior selection and raises no event;
- disposing raises no event;
- a multi-row click raises the event once, after the click, with the final rows.